When the selected card's base GPU clock can't be read, the overclock panel's locked clock handling breaks instead of degrading gracefully. The memory row already shows 0 in that case, and the GPU clock row should do the same. Separately, hovering over or leaving the Game Mode button resizes the Auto Overclock button instead of itself, so the hover effect looks wrong.

In the locked-clock path, when flagLock2 is set and iBaseGPUClock is positive, the code calls MyNVAPI.GetClockBasePs20 and ignores its boolean result. It then parses the "gpu" value out of the StringBuilder with float.Parse. If the read fails for the selected CurrentGPUID, the builder probably holds nothing usable, and the parse throws. The task and the intended behaviour say the memory row already falls back to 0 on a failed read. I'll follow the same pattern: start iClock2 at 0 and parse only when the call returns true. I could wrap the parse in a try/catch instead, but checking the return value is more direct and matches the sibling row. The max/min range calculation from iBaseGPUClock stays as it is.

The hover bug is a copy-paste slip. picGameModeButton_MouseHover and the leave handler set picAutoOverClockButton.Height (27 and 24) while swapping picGameModeButton's image. Both should target picGameModeButton, and the leave handler keeps its _WorkMode != "GameMode" guard. For a test, I'll open the form with CurrentGPUID = 1, a card whose clock reads fail, plus positive base clocks. I'll invoke timer1_Tick and assert that txtInput2 and txtInput3 both read "0".